The helpers that turn a collection of security policy records into a list of GAMSecurityPolicy objects do not build cleanly, so listing a repository's policies can't be used or tested. Each policy in the list should come from its own record.

There are two conversion methods. One uses GxContext.Current and the other takes a context. Each walks gxCollection from 1 to Count and passes gxCollection.Item(i) straight to a GAMSecurityPolicy constructor. Item(i) probably returns a loosely typed value, perhaps object or a base user type, rather than SdtSecurityPolicySDT. If so, the compiler can't pick the constructor that takes the policy SDT. The new tests go through getallsecuritypolicies and read the SDT result directly, so they do not touch these helpers.

I'll cast each item to EldeRen.Security.API.SdtSecurityPolicySDT at both call sites. Changing what Item returns would reach every collection user, so the cast is narrower. The 1-based loop and the list capacity stay the same. The cast fails loudly if a collection ever holds something else, and that seems right. A test should convert a known list of policies and check the count and each policy's Id, with the copy filter returning exactly one.